The run currently sets up only a few drop prefabs: the terminal, the 3D mode drop and the guide box. The others the drop table names, such as health, chests, weapons, the tank, mail, jumps, smoke, the forced lane moves, the mode switches and the vehicles, are not wired. The HUD's mission panel also lacks its pickup-related setup. All of these should work in a run so those pickups actually function.

Right now the run's prefab registration ends after RunPickup for Terminal, WorldMode and GuideBox. The HUD build in pfShoot_Portrait adds Score, HpEnergy and StageMission and then stops. Any other drop the drop table spawns comes up without its component, so collecting it does nothing. The growing set of pickups, vehicles and mode drops is big enough that I want it in its own partial file of SceneTable. This file then makes one call into that group at the end of the run prefab setup, and one more with main.m_panelMission once the HUD modules exist. I would rather do that than keep adding RunPickup lines inline.

One thing to check: DP_3d is already registered here through RunPickup<WorldMode>, and the new group also sets it up as a mode drop. I need to confirm which registration wins, or drop the duplicate. TreasureChest also now counts toward the run's chest total and finite-stage missions, so the mission panel has to be ready first. A test should collect each drop kind and check its effect. For a finite stage it should also check that a chest raises the mission count.